A TreeListNode is not ready to use once created. Its sub-item collection is never set up, so adding a sub item to a new node (which any caller filling in extra columns does) fails. Clicks on a control inside a node's cell never reach the node. The file also does not build as it stands, because the sub-item change handler reads the changed index as if it were static. New nodes should come with working sub items, the window's normal text and background colours, and sub-item mouse-downs routed through the node, so a caller can build a tree and show it in the view.

Right now TreeListNode has no constructor. The fields foreColor, backColor and subItems keep their defaults, so subItems is null. Any caller that does node.SubItems.Add hits a null reference. OnSubItemsChanged exists to hook each new sub item's MouseDown to OnSubItemMouseDown, but nothing subscribes it to the collection's ItemsChanged, so it never runs. It also indexes with ItemsChangedEventArgs.IndexChanged, a read through the type and not the instance. The event args carry the index per event, so this should read e.IndexChanged.

I'm adding a parameterless constructor. It sets foreColor to SystemColors.WindowText and backColor to SystemColors.Window, creates a ContainerListViewSubItemCollection, and subscribes OnSubItemsChanged to its ItemsChanged. I could create the collection lazily in the SubItems getter instead, but then the subscription would only happen if the getter ran first, and any code touching the field directly would still see null. Doing it all in the constructor ties the wiring to the node's whole life. The collection raises ItemsChanged from OnInsertComplete with the index of the insert, so e.IndexChanged points at the item just added, and each sub item gets hooked exactly once.

I'm also removing the block of namespace-level delegate declarations at the top of this file (GetParentNodeDelegate through GetVisibleNodeCountDelegate). I still need to check where the node's delegate fields get those types after this, and whether they are declared somewhere else, so nothing is left undefined or declared twice.

A test should create a node, add two sub items, and check that SubItems.Count is 2 and that neither add throws. It should set a control on a sub item, raise its MouseDown, and check the node's handler runs once. It should also check that a fresh node's colours are the system window colours.